The export/import providers no longer build, because the result-code enums they use were renamed. The export code now offers Ok, Error and Aborted, and the import code offers Ok and Error. This provider still sets Success on its initial export result. It has to compile and report the same outcome as the other providers.

The execute method builds a fresh NFExportResult at the start of every run. It resets the table state, because one instance may run several exports. The initial ResultCode is set to NFExportResultCode.Success, and that member is gone. The enum was consolidated: the sibling providers are moving from Success to Ok and from Failure and CompletedWithErrors to Error. Cancelled and Abort are becoming Aborted, and PDF is becoming Pdf. The only sensible fix here is to start the result as Ok. That keeps the meaning "nothing has failed yet" and does not invent a new state.

I have to check the rest of this file for any other old member names, such as failure, cancel or abort assignments, and map them the same way. Callers that compare against Success probably need the same update. A test should check that an uncancelled export with no errors returns Ok. It should also check that running a second export on the same instance still starts as Ok.